The instance-creation limit in the executing object model cannot be configured. InstanceCreator accepts a limit argument but ignores it and always throws after 500 instances beyond the last shift. The limit a caller passes should be the one that applies.

Right now InstanceCreator takes instanceLimit in its constructor but never stores it. The registration path increments _executionData.InstanceCount and throws InstanceLimitReachedException when InstanceCount minus _shiftInstancesCount exceeds a hardcoded 500. The one caller I know of passes 100, so the argument misleads anyone reading it. I'll keep the value in a readonly field and compare against that field. That is better than deleting the parameter, because the constructor already suggests the limit belongs to the caller. The comparison stays strictly greater-than, relative to the shift baseline, so the boundary does not move.

The caller that constructs InstanceCreator with 100 has to change to 500. Otherwise it would suddenly enforce a much tighter limit than before. The comment about the baseline example also needs to name the limit. A test should check that with limit N, registering N instances past the baseline succeeds and the N+1th throws. It should also check that a different limit actually changes where that boundary falls.